On some printers, especially under Mono, the paper dropdown in the paper setup form lists entries with no size, plus the printer's own empty "Custom" beside ours. A saved or default paper is also not reselected reliably. The list should hold only real sizes and one Custom entry, and should keep the right selection.

Right now the form fills comboBoxPaper with every PaperSize in settings.PaperSizes and then appends customPaper. It picks the current paper only when its RawKind is neither 0 nor 256. Some drivers, and probably Mono, report sizes with zero width or height. Some also report their own entry under the same name as customPaper. So the list shows useless or duplicate "Custom" rows. The RawKind test is also a weak way to tell a form-made custom size from a real one. Real sizes can carry RawKind 0 or 256 and then fall back to Custom, even though they are in the list.

I'll skip entries with a non-positive width or height, and any whose PaperName equals customPaper.PaperName. The match then keys on that name instead of RawKind, because the lookup already finds sizes by name. A size named like ours stays custom. Tests should check that empty and duplicate "Custom" entries are gone, that exactly one Custom remains, and that a named paper is reselected. Margin code elsewhere also has to cope with an empty PrintableArea.